When a resource fails to extract to the temp folder, an empty or partial file can be left behind. Because extraction returns an existing file straight away, the next call hands back that broken file as if it had been extracted. A failed extraction should leave no file behind.

Right now ExtractResourceToTempFile returns early when the target file already exists. Otherwise it writes the resource to fullPath. If writing throws, the catch block logs "Error extracting resource" and returns null, but whatever was created at fullPath stays on disk. The next call sees that file and returns it as extracted, so one failure turns into a lasting wrong result. Any file at fullPath at that point can only have come from this call, because an existing file would have caused the early return. So the catch block can delete it when File.Exists says it is there, before logging, without risk of removing something the caller put there. I'd rather clean up here than check file size or content on the early-return path, which can't tell a partial copy from a real one.

The test asks for a missing resource under a unique temp name and asserts that no file exists afterward. On Mono the logging path needs a WPF assembly, so the call throws there instead of returning null. The test wraps it in Record.Exception so it only pins the on-disk outcome, which the delete guarantees either way because it runs before logging.